The composition control has two problems in locales that use a comma as the decimal separator, plus a mode-switching glitch. When one percentage is edited, the auto-completed values are written back in the current culture (for example "12,5"), but everywhere else they are read as invariant numbers, so later arithmetic goes wrong or the text cannot be parsed. Also, turning binary mode off leaves fields C and D read-only, and turning quaternary mode off leaves them editable. Composition values should round-trip the same way on every machine, and each mode switch should leave the fields in the state that mode intends.

The control reads every percentage with Convert.ToSingle(..., NumberFormatInfo.InvariantInfo). When the user edits A, B, C or D, the auto-complete logic computes the remaining values and writes them back through PctA, PctB, PctC and PctD. It does that with a bare float.ToString(), which uses the current culture. On an English system the two happen to match. Under a culture with a comma decimal separator, a computed 12.5 becomes "12,5". That string is then parsed as invariant on the next edit, and invariant parsing treats the comma as a group separator or rejects it. Either way the stored composition is not the one that was computed. The cause is the mismatch between writing and reading, not the arithmetic.

The least disruptive fix is to make every write-back match the reads: float.ToString(NumberFormatInfo.InvariantInfo) in every branch that assigns a Pct property. That covers the binary branches for A and B, the ComputeA and ComputeBC cases for B, C and D, and the A/B/D and A/B/C assignments in the later branches. I could switch the reads to the current culture instead, but the Pct properties are probably also persisted or passed on as invariant strings elsewhere, so changing the parse side would break them. Keeping one invariant representation inside the control is the consistent choice. If the text boxes should display localized numbers to the user, that is a separate concern that still needs a look. I don't want to mix it into this fix.

The mode setters have a separate flaw. In the binary-mode block, when the new value is true, D is hidden and then pctC and pctD are forced read-only. When the value is false, the else branch sets QuaternaryMode = true. That branch has no braces and no exit, so control falls through to the same lines that force pctC.ReadOnly and pctD.ReadOnly to true. This undoes what the quaternary setter just configured, since that setter sets them to ReadOnly. The quaternary setter mirrors this: its else branch sets BinaryMode = true, then falls through and sets the fields to ReadOnly, undoing binary mode's forced read-only state.

The fix is to brace each else and return right after delegating to the opposite mode. The opposite setter already does all the configuration for that mode, so nothing after the delegation should run. I'd rather not restructure the two properties into one shared method. An early return keeps the change small, and each setter still owns its own mode's layout.

One edge case I should think about is recursion. Setting BinaryMode = false calls QuaternaryMode = true, which takes its "true" branch and so does not call back into BinaryMode. The same holds in reverse, so the early return adds no new loop. Whatever mode-flag bookkeeping happens before the if/else still runs, so I should confirm it is consistent when one setter hands off to the other.

Tests should pin down both behaviours. For formatting, set the thread culture to one with a comma separator, such as de-DE. Then edit a percentage so that a fractional complement is produced, and assert that the other Pct properties hold period-separated strings that parse back as invariant to the expected values, including zeros. For the modes, switch BinaryMode to false and assert that pctC and pctD follow the control's ReadOnly setting and ssvD is visible. Then switch QuaternaryMode to false and assert that C and D are read-only and D is hidden.